The scene-building code creates the police car as a one-off object parked inside the inactive world hierarchy. It is never registered with the other prefabs that the game manager gets, so the game manager has no police car template to spawn from at runtime. Police cars should be prefab-backed like the parked cars and the bus. The game manager should be handed the police car template, so more police cars can be spawned during play. The world should still contain one police car set up the same way as today: rotation, mass, collider and behaviour.

Right now the police car is built only in the world-construction step. Go("PoliceCar", w, ...) creates it under the world transform with a Rigidbody and a BoxCollider. It gets a 180° Y rotation, mass 0.8, a collider of size (0.5, 0.5, 1) centred at (0, 0.25, 0), and a MyPoliceCar component whose rb points at its own Rigidbody. The parked cars, side ends and bus are all made under the prefabs root, held on the prefab container and passed to the game manager. The police car is not, so runtime code cannot instantiate a fresh one.

I'll make the police car follow the same pattern. The container class gets a police field. In the prefab-building section, right after the parked cars and before the bus, I'll create "PoliceCar" under prefabs with the same rotation, mass, collider settings and MyPoliceCar wiring. In the game manager setup I'll assign gm.policeCarFab = fab.police, next to the other fab assignments. That field has to exist on the game manager class, so I need to check it is declared there, or add it. The world step then instantiates fab.police under w and renames it "PoliceCar". Any code that finds the object by name still works that way, and the "(Clone)" suffix doesn't leak in.

I could have left the world copy as its own hand-built object and only added the prefab. That would duplicate the configuration in two places, and they could drift apart. Cloning the template keeps a single source of truth. One thing to verify is that Instantiate copies the component reference correctly. MyPoliceCar.rb points at a Rigidbody on the same object, and Unity remaps such internal references to the clone, so the world copy's rb should point at its own Rigidbody, not the prefab's. It's also worth checking whether the prefabs root is inactive, like the other templates presumably are. If it isn't, the template police car would be live in the scene and simulate physics.

A test should confirm a few things. The game manager's policeCarFab is non-null and carries MyPoliceCar, a Rigidbody of mass 0.8, and the expected collider. The world's police car is named "PoliceCar", sits under the world transform, and has rb equal to its own Rigidbody, not the prefab's.